In several places the view model re-fetches a product after activation, installation or another action, and stores the result in a local variable named `act`. The name reads like "activation" or "action" and says nothing about what the variable holds, which is the freshly looked-up product after a reload. That makes these flows harder to follow and review. The local should get a descriptive name in every place it appears, so the code says plainly that it works with the reloaded product. Behaviour must stay exactly the same.

In three places this view model calls `_appsViewModel.GetProductByName` with a product's Guid, Name and AppShortName and stores the result in a local called `act`. The first is in the post-activation path, which looks up `activatedProducts[0]`. If the product is a root product, it adds it to the recently used packs and opens a `ProductDetailViewModel` for it. The second is after an install attempt, where the result's `Features` are walked to check whether a restart is needed and then to mark each app `RecentlyInstalled`. The third comes right after `ReloadAllProducts()`, where the result is passed into a new `ProductDetailViewModel`. In each case the object is the current instance of the product, fetched after state has changed. The name `act` hides that, and in the activation flow it is easy to misread as "activation".

The fix is a pure rename to `reloadedProduct` in all three scopes. I considered names like `product` or `activatedProduct`. `product` is already a parameter or local in the install and reload paths, so reusing it would clash or shadow it. `activatedProduct` fits only the first site. `reloadedProduct` fits all three, because each lookup happens after the product list has probably been refreshed, and it stays clearly separate from the incoming `product` argument.

Each `act` is declared in its own block, so renaming one does not affect the others. I need to catch every use inside each scope: the `IsRootProduct` check, the three arguments to `AddPackToRecentlyUsedPacks`, the constructor arguments, and both `Features` loops. A missed use would fail to compile. I will also look for any lambda or closure that captures `act` further down the same methods, beyond the lines I am editing. I am deliberately not touching the surrounding logic, such as the `else` branch for non-root products, the try/catch blocks, or the null handling of the lookup result, so the change stays a rename.

Because nothing about behaviour changes, no new test is needed. A successful build is the main check that no reference was left behind. Existing tests that cover activation opening the product detail view, and installation flagging features as recently installed, should still pass unchanged.